Resuming a download goes wrong when the server ignores the range request and sends the whole file. The full body is appended after the existing partial data, which corrupts the result. Separately, when one try fails and a later retry completes the file, the download is still reported as failed. Both cases should end with a correct file and a success status.

Right now the temp file is opened with FileMode.Append, and a range starting at info.DownloadInfo.LocalFileSize is requested. The code never checks whether the server honoured that range. If the server answers with a full response instead of PartialContent, the whole file gets written after the bytes already on disk. I want to open the file with OpenOrCreate and check the status code once the response arrives. On anything other than PartialContent I truncate with SetLength(0) and reset LocalFileSize to 0. In every case I then seek to the end before writing. Append mode can't do this, because it doesn't let me truncate.

The retry loop breaks once LocalFileSize equals FileSize. However, status probably still holds the failure set by an earlier try, so a completed file is reported as failed. I reset status to Downloading right before that break, and I should still check that the code after the loop then turns it into success. Tests should cover two cases. In the first, a server ignores the range while a partial .tmp exists, and the final file must match. In the second, one request fails and then a retry succeeds, and the download must end in Success.